When a player logs out and back in, the spell buffs they get back are whatever names and durations their client sends in the login and logout packets. The server applies that list as given, so a client can decide which buffs and durations a player gets. The server should be the source of truth: what it stores at logout and restores at login should be the buffs it actually held for that player. The client should only signal that a restore should happen. This applies to both buff-sync handlers.

Right now ServerPacketSyncBuffListOnLogout writes networkMessage.inputStringConvertedBuffListName and inputStringConvertedBuffListDuration straight into the player's WatchedAttributes under the fromlastlogout_rm keys. The first-login handler splits those same packet strings on ';' and rebuilds buffs from them. The server never looks at what it is tracking, so the packet contents fully decide the restored list.

On logout I'll have the server call the DravoLor mod system's SaveActiveBuffs on fromPlayer.Entity. That method already turns the live buffs into "A;B" and "-1;12.5" strings, dropping expired ones. It is private, so it needs to become internal. On login I'll read the two strings back from WatchedAttributes with an empty default instead of splitting the packet fields. I'm keeping the check that the packet's name string is non-empty. Per the client-side send method, a non-empty string means restore and an empty one means clear. The client only gates restore versus clear now, and never supplies the data. The same edits go into the second handler file, and the summaries on the two client send methods need rewording.

Splitting an empty string on ';' yields one empty entry, not zero, so the existing Length == 0 check probably never fires. How the loop copes with a blank name still needs a look. A test should log out with known server-side buffs, send fabricated strings on both packets, and confirm that only the server's saved buffs come back with their saved durations.